The Google Play Games sign-in and sign-out buttons on the menu do nothing. Pressing sign in never starts authentication, so players cannot sign in, the login achievement is never reported, and the buttons never switch over to show sign out. Sign-in and sign-out should work from these buttons, and a test should cover the round trip.

Right now JEGamePlayServices has an empty Start, so nothing subscribes to signInButton or signOutButton. SignIn exists with the button-click signature, but its body is empty and never calls Social.localUser.Authenticate. The authentication callback OnAuthCB is the method meant to be passed to Authenticate. It probably sets hasSignedIn, stores "signedIn" through JEDataAccess, reports loggedInAchievementId and swaps the button graphics, but nothing reaches it. So the fix is to hook both buttons' OnFullButtonClick to SignIn and SignOut in Start, and have SignIn call Authenticate with OnAuthCB. Going through Social.localUser and not a platform-specific API keeps the Unity local social platform usable in tests.

The test has to pin down the whole round trip. At open, only the sign-in graphics are active. After a click and one frame, hasSignedIn and the persisted "signedIn" flag are both true, and exactly one achievement with id "logged-in" is marked completed on the LocalSocialPlatform. The sign-out graphics are shown and sign-in is hidden. Clicking sign out then clears both flags. SignOut's body still needs a look to confirm it resets both flags.